A monitor that calls EndMonitor while its own analysis pass is still running does not actually stop. When the pass finishes, the timer switches itself back on and polling continues. Calling EndMonitor should stop the monitor for good, whenever it is called, including from inside a pass.

In AbstractMonitorBase, monitorTimer_Elapsed turns the timer off, runs AnalyzeMemory when the status is MONITORING, and then unconditionally sets the Interval and Enabled = true. EndMonitor only turns the timer off. If EndMonitor is called during a pass, whether from AnalyzeMemory itself or from another thread, the end of the tick enables the timer again and the stop is lost. Checking monitorTimer.Enabled at the end of the tick would not work, because the tick disables the timer itself at its start. So I'll keep a separate flag: it is set when the timer starts, and EndMonitor clears it. The tick then re-enables the timer only if the flag is still set. I'll lock the re-enable and EndMonitor on the same object so a concurrent EndMonitor cannot slip in between the check and the write.

In the test, I'll give CountingMonitor an option to call EndMonitor from inside AnalyzeMemory. A monitor built that way should run exactly one pass during the 350 ms sleep. The global Status has to stay MONITORING until that pass has run, so resetting it to STOP moves after the second monitor's wait.